Saving one of the report forms (withholdings, fines, restorations, incentive payments) can leave half-written data behind. If something fails partway through a save, the form header may already be stored with only some of its detail rows, or an existing form may end up with only part of its rows updated. The next save then finds that header and only updates it, so the gaps persist. A save should either store everything or nothing. On failure the error should still surface, and the database connection should not be left open.

Each of the four save handlers here, for UderjVostSMOvTF, ShtrafVostSMOvTF, VosstanSMOvTF and ViplatiStimH, follows the same shape. It opens myConnection1 and runs myCommand1.ExecuteScalar to look for an existing form. If the result is an Int32, it builds an update against the _FinD table and runs it once per grid row. Otherwise it inserts a _Form header, reads the new id via SELECT SCOPE_IDENTITY(), and then inserts the _FinD rows in a loop. Each statement commits on its own. For ViplatiStimH the update path also rewrites NDataUch, NDataFf and NDataFs on the header, and it does this on every row.

The result is that any exception after the first write leaves the database inconsistent. A failed detail insert keeps the header row. Because the lookup then finds that header, a retry goes down the update path. That path only touches rows that already exist, so the missing detail rows are never created. Nothing closes the connection on that path either, because the exception skips myConnection1.Close().

I want the writes grouped so they commit together. I will begin a SqlTransaction right after the lookup and pass it to every command built afterwards: the update commands, the header insert, and the fresh detail-insert command. While a local transaction is pending, ADO.NET rejects commands on that connection that lack the transaction, so none can be missed. Before finishing I still need to check that nothing else inside these method bodies creates a command without tr. The lookup runs before BeginTransaction and is not part of the group. After the loop I commit. A catch rolls back, closes the connection and rethrows, so callers see the same exception as before.

I am choosing an explicit SqlTransaction with try/catch rather than TransactionScope or wrapping everything in using blocks. The same handlers elsewhere in the project are getting the identical pattern, and it keeps the change contained. I will leave the existing body indentation alone inside the new try so the real edits stay readable. The success MessageBox stays after the connection closes, which now means after commit, so it only appears when the data is actually stored.

Edge cases. The rollback is guarded with tr.Connection != null, because after some server-side errors the transaction is already gone. Calling Rollback then would throw InvalidOperationException and hide the original error. Convert.ToInt32(comboBox4.Text) and similar parsing in the insert branch now run inside the transaction. A bad year therefore rolls back an empty transaction instead of failing before any write, which gives the same outcome. On the update path a failure midway now restores all rows, and for ViplatiStimH the header's NData values as well, instead of leaving a mix. Lock duration grows to cover the whole loop, but these are single-form saves, so that is probably acceptable.

A test should force a failure after the header insert, for example a detail value the database rejects. It should then assert that no new _Form row and no _FinD rows exist for that insurer and period. A similar test on the update path should show that the earlier rows keep their old values. The test should also confirm that the connection ends up closed and the exception reaches the caller. Finally, a normal save should still produce the same header and rows as before and show the success message.